The layers panel misbehaves around its work area. When it is pointed at a new work area, it fails to unhook from the old one. On teardown it leaves one of its event subscriptions behind. It crashes when a layer has no part info. Clicking a thumbnail throws whenever the work area holds something other than a layer, for example the outline marks present while a face is marked. Every resize also leaks a native region. The panel should switch work areas cleanly, tolerate these items, and stop leaking, so that long editing sessions stay stable.

In SetWorkArea the field m_workArea is assigned before the detach block runs. So the "detach" step unsubscribes from the new work area, which has no handlers yet. The old work area keeps calling us. Then the attach step subscribes to the new one. The fix is ordering: first unhook from the current m_workArea if it is non-null, then assign, then hook up the new one if it is non-null. The teardown path further down detaches ActiveLayerChanged, LayerAdded, MouseDown and MouseUp but not LayerRemoved, so I add that. I notice MouseUp is attached and detached with workArea_MouseDown. That is at least consistent between the two places, so unsubscription still matches. I leave it alone here.

The thumbnail population calls layer.PartInfo.ToString(m_localizer) unconditionally. A layer without part info would throw there. An empty caption is the reasonable fallback.

The selection code iterates m_workArea.Items with a foreach typed as Layer. That is an implicit cast, so any non-Layer element, such as an Outline mark, throws InvalidCastException. I iterate as IWAObject and cast with "as", then skip anything that isn't a Layer. A LINQ OfType would also work, but the existing loop body only needs a null check. Whether other loops in the file make the same assumption still needs a look.

In OnResize a fresh round-rect region is created each time. The previous Region is never disposed, and the HRGN from CreateRoundRectRgn is never released after Region.FromHrgn copies it. I keep the old region, assign the new one, call ReleaseHrgn on the handle, and dispose the old region if there was one.

A test should check that after clicking a thumbnail while an Outline sits in the work area's items, nothing throws and the item count is unchanged. It could also check that a replaced work area no longer drives the panel. Another check is that layers with null PartInfo render.